Creating the export/import XML only works if the program is run with its own folder as the current directory. From anywhere else, the template is written to the current folder while the check reads it from the program's folder, so results are wrong or stale. Also, an exception raised during that check is shown but still counts as success. The file should always land beside the program, and a failed check should report failure.

Right now the method that builds the XML passes the bare XMLFileName to File.Exists and to both xmlDoc.Save calls. A relative name resolves against the current directory. CheckXml, according to the comment above the File.Exists call, loads the file from Application.StartupPath. The two only agree when the current directory is the startup folder, which is why the callers probably set it by hand first. Otherwise we create the file in one place and validate another, possibly an old file. The fix I prefer is to build one path from Application.StartupPath plus XMLFileName and use it for the existence test and both saves. I'd rather do that than keep relying on callers to change the working directory, because that setting is global and easy to forget. CheckXml also catches an exception, shows the message, and falls through to return true. I'll return false there and update its summary to match.

After this, the example program no longer needs its SetCurrentDirectory call, so I'll drop it. The test should set the current directory somewhere else, such as the temp folder, and confirm the template still appears beside the program. It should also pin down the failure path. With no page registered, the check fails and the last message box reads "导出失败". Once the pages are added, the run should succeed and the expected Name attributes should be in the file.